The SharePoint security sync plugin fails when the connector record it reads has empty optional fields. If the SharePoint ID, password secret, auth type or "authenticated by" field is blank on the connector, the plugin throws and the sync stops, even though the code is already meant to treat those values as unset. Connectors that use an authentication mode without a secret, or that have not been authenticated yet, should still load. Blank fields should become null, or the default auth type, and processing should continue to the parent-site lookup.

After `RetrieveConnectorRecord` returns, the plugin reads several fields from the first connector entity through the `Attributes` indexer. For each one it compares the result to null and falls back to null, or to 0 for the auth type. That null check never gets a chance to run. When a column has no value, the retrieve result usually leaves the key out of the attribute collection entirely. It does not return the key with a null value. Indexing a missing key throws, probably a KeyNotFoundException, before the comparison is reached. So a connector with an empty `lorleza_id`, `lorleza_passwordsecret`, `lorleza_authtype` or `lorleza_authenticatedby` makes the whole plugin fail. These fields can legitimately be empty. A connector may not use a secret, and `lorleza_authenticatedby` is empty until someone authenticates.

The fix is to check `Attributes.Contains` for each key and only then read and cast it, keeping the existing null check after it. One could also switch to `GetAttributeValue<T>`, which returns default for missing keys. I prefer to keep the current ternary expressions and only guard them. The casts, the fallback values and the trace output then stay exactly as they are, and the change is limited to the four reads that can fail on blank fields. For `lorleza_authtype`, the fallback of 0 cast to `AuthType` remains the result when the field is missing, matching what a stored null already meant. The password trace still prints "not set" when the value is absent.

The `aq.absoluteurl` aliased read stays unchanged in this change. Its value is dereferenced immediately to set `con.absolute_url`, so it follows different rules from the optional fields. Whether a missing site URL needs handling should get a separate look. I also need to check that `RetrieveConnectorRecord` actually includes these four columns in its column set. If one were missing from the query, the guard would silently produce null every time instead of failing. After the reads, `con.id`, `con.secret` and `con.authenticatedby` can now be null more often. `_core.GetParentSite` and anything else that uses `con` probably already cope with that, since the old code could produce nulls too, but that is worth a quick check.

Tests should build a connector entity that leaves out each of the four keys in turn, and one that leaves out all four. Each case should run without throwing, populate `con` with null for the string fields and the zero `AuthType` for the auth type, and reach the parent-site lookup. A test where the keys are present with null values should give the same result. A fully populated entity should still map every value as before.